The test suite does not check that turning on debug logging produces the trace log in the default log location, or that the remove command deletes those logs afterwards. A regression in either behaviour would go unnoticed, so a test should cover the whole round trip.

The neighbouring tests drive commands through Call and assert with Ok. An example is CoolingLoggingCanBeTurnedOn, which only checks that a setup call succeeds. Nothing checks the side effects of DebugLoggingSetup or DebugLoggingRemove on disk. I want one test that enables debug logging, waits until Service_Trace.log appears under GlobalLocator.NLogConfigurator.DefaultPath, then disables logging, calls DebugLoggingRemove, and asserts the file is gone.

Log writing is probably asynchronous, so I poll with WaitFor instead of asserting right after the call. I pass a temp folder as "log-folder". The trace file is still expected under the default path, which probably means trace output always lands there whatever folder is given. That is worth confirming. I disable logging before removing because an active writer could keep the file open or recreate it. The test should pin down both the file's creation and its absence after removal.